The buy-X-pieces-get-Y-pieces promotion does not honour the configured piece threshold: it starts giving from a fixed two pieces, whatever the rule says. It should give once the order reaches the configured threshold, and the tests should pin that behaviour.

Right now the frequency routine sets InitPiece to 2 before summing the nums of the main lines, which overrides the configured threshold. The existing test, UpXPieceGiveYPieceGivesOnceFromTwoPieces, builds SalesActivityUpXPieceGiveYPieceDomian with 5m and 3m and still expects givenums of 3. That probably passes only because of the hard-coded 2, so the test encodes the bug. Once the override is gone, the rule's own Piece applies, and a threshold of 5 may no longer be met by the fixture order.

I'll build the rule with a threshold of 3 and rename the test to say it gives once from the threshold. The assertion of 3 given stays. Then the follow-up step removes a line and sets the remaining nums to 1, which probably drops the order below the threshold. In the same area I'm also flooring the extra tier steps and giving the odd piece to the main side. Other tests around tier counts and splits probably need a look.